When a cutscene such as the camp scene hides a manager's object and then shows it again, that manager is no longer included when the game is saved. Its state is missing from the save and is lost on load. Managers should be saved again once their object is shown.

Right now SaveableManagerBase registers itself with BoSaveLoadManager in Start and unregisters in OnDisable. Start runs only once in an object's lifetime. OnDisable runs every time the object is deactivated. So when the camp cutscene hides the party, the manager drops out of the save list. When the cutscene reactivates the object, nothing puts it back. Every later SaveGame skips it. The fix is to register in OnEnable, which pairs with OnDisable and fires on each reactivation. I'm leaving Start empty but in place, since subclasses may override it.

OnEnable runs before Start, so BoSaveLoadManager's Instance has to exist by then. That still needs a check against the scene's initialization order. RegisterSaveableManager should also tolerate an object being registered more than once, or rely on OnDisable always running first. The existing buff test should add a camp cutscene before saving and assert that each panel still shows its buffs after continuing.